In the DNA family tree, each item loads its vehicle's core and child parts and shows them. A vehicle that carries an action part (a module) is not drawn correctly. The module's row names a module, not a part. The item tries to load it like a part, gets nothing, and fails on the next use.

Family tree items should show such a vehicle with its action part on the core, placed as it was saved. This must work whether the module is built in, kept on this device, or has to be fetched from the server.

Today `OnGetMobilitySuccess` is a plain callback handed to `WWWManager.Connect`. It deserialises the reply, builds the root part, and then walks `_mobility_childParts_list`. For every row it makes a holder at the parent's joint and a centre object beneath it, and it loads the part from Resources under "Parts/" by name. The summary comment already warns that a name with no matching prefab makes the cast yield null. That is exactly what a row whose `mobility_childPartsList_Parts_Type` is "Module" produces, because such a row names its module rather than a part.

The champion podium already knows how to build a module, so I want to build it the same way here. A negative `mobility_childPartsList_Module_Id` indexes the built-in `defualtModuleJsons` at `-1 - id`. Otherwise the JSON is read from PlayerPrefs under the id. If that comes back empty, I clear `ApiModuleManager.Instance.getModuleJson`, call `GetRecreateModuleResponse`, and wait until the JSON arrives. Then `waitCreateModuleObject` builds the object into `_moduleObject`.

Both the fetch and the build take frames. So the success handler has to become an `IEnumerator`. The delegate passed to `Connect` becomes a lambda that starts it with `StartCoroutine`, which also means adding `System.Collections`. Keeping it synchronous is not an option once a fetch is possible.

Placement is the other question. The normal path hangs each child on a holder at its parent's joint. The tree has no holders for parents other than the core, so I hang the module's holders directly on `_rootParts`. Beneath the core goes a "ModuleCenter" at the saved module-centre position, turned by the row's childLeap rotation. Under that goes a "ModuleLeap" at zero, turned by the moduleLeap rotation. The module itself is activated, reparented under ModuleLeap, and given the row's scale, childParts position and childParts rotation. The loop then `continue`s so the part-loading path never sees the row.

The module's own parts also need names, as the podium gives them. I split the row's childParts id string on commas and read the ids from the end, leaving the last one out. The second child of each `Parts` found under the module gets "Child" plus that id, so "1,2,3" yields Child2 then Child1. The loop stops at whichever runs out first, the parts or the ids minus one. That way a short id list or extra parts cannot index past either array.

Each item now runs its own coroutine against the single `ModuleManager` and its shared `_moduleObject`. Whether two modules built in the same tree can step on each other probably needs a look. Nothing else in the loop should change: parts-type rows keep the holder path.

A test should cover the fetch path, since that is the one that depends on the coroutine. Give the child "Delta" a module owned by another player, so it is not kept on this device. Then open the family tree and assert that `partsCube(Clone)/ModuleCenter/ModuleLeap/Module` exists under Delta's item. Its `Module` component should carry that module's id in `m_moduleId`. The existing check that every item still shows its core should keep holding.